When a supplier invoice is exported, the decimal amounts are read with whatever culture the host process runs under. That covers the invoice total, the VAT amount, and each row's amount and VAT rate. On a server whose culture uses a comma as the decimal separator, a value like "250.00" is misread or dropped, and the amount goes out wrong or as 0. These decimals should be read the same way on every machine, with a point as the decimal separator, so that exported invoice amounts do not depend on server locale settings.

Right now MapToSupplierInvoice calls decimal.TryParse with only the string and an out parameter for dec_total, dec_vat_amount, and for each row's dec_amount and int_vat. That overload uses the current culture. The doc comment even says so: the data's separator must match the culture. Under a culture that uses a comma as the decimal separator, the point is probably read as a group separator or rejected. "250.00" could then become 25000, or fail and fall back to 0. Both are silent. The total case falls to 0m through the ternary. The row case discards the TryParse result and keeps whatever the parse left in the out variable.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture on all four calls and add the System.Globalization using. I could set the thread culture around the export instead. That is broader, affects every other formatting in the process, and hides the intent. Explicit arguments at each parse site keep this local. NumberStyles.Number allows leading and trailing whitespace, a leading or trailing sign, thousands separators and a decimal point. That covers negative row amounts like -250.00, which the row comment says are later sent as their absolute value. A comma in the data would now be read as a group separator, so data written with a decimal comma would be misread. I'll update the summary comment so it states that a point is expected.

The int.TryParse for int_constructionvat also uses the current culture. For plain integers that rarely matters, so I'll leave it alone here. The same goes for the date handling around time_accrual_start_date, which is a separate concern that probably deserves its own look. The defaults for failed parses stay as they are: 0 for numerics, null for text.

A test should run the mapping with the current culture set to a comma-decimal culture such as de-DE or sv-SE. It should feed "1234.56" for dec_total and dec_vat_amount and a row with dec_amount "-250.00" and int_vat "25". It should assert exact decimal values and the absolute value on the row. It should also check that unparseable or missing values still become 0.